The invoice forms still use the combo-item class under its old name, WeldanoItem. Affected places include the invoice type selection, the user dropdown and the transport picker. The shared item type is being renamed to AmisysItem across the project, so these references need to follow or the forms will stop compiling. The invoice print path reads the copy label and the report name from the selected invoice type. The user list starts with its "User" placeholder. The transport list is filled from keyword group 12. All of this should behave exactly as it does today, with only the type name changed.

Today this form builds its combo and list entries as WeldanoItem objects. In the print path, when an invoice type is chosen from cmbInvoiceType, the selected item is cast to WeldanoItem. Its Text becomes Originaldup, and its Text2 with ".rpt" appended becomes ReportName. The user combo is cleared, seeded with a "User" entry carrying id 0, then given one entry per Program.lstUser record, and shown on the first item. The transport handler builds a List of WeldanoItem from Program.ObjKeywordDL.FillList(12) and hands it to frmList through Myitems.

The item class is getting a new name, AmisysItem, and sibling invoice forms are switching over in the same sweep. Some of them qualify it as Weldano.AmisysItem, so the namespace seems to stay Weldano and only the class name changes. In this file I replace every WeldanoItem reference with AmisysItem: the casts, the constructors, the local Item declaration and the generic list type. The constructor arguments stay the same. One is a string and a number for the users, the other KeyValue__Z_KeyValue and GrpNo__Z_GrpNo for transport.

I could leave an alias or a subclass named WeldanoItem so nothing breaks at once. That would keep two names alive for one concept, so I prefer a direct rename. One edge is the cast on SelectedItem. If anything still fills cmbInvoiceType with the old type, the cast fails at runtime rather than at compile time. I need to check where that combo is populated and update it too. The same goes for frmList.Myitems, which probably expects a list of the new type, and for any code that reads Item back from the list form.

A test should confirm three things. The form builds. Picking an invoice type still produces the expected ReportName with ".rpt". The user combo opens on "User", and the transport picker lists keyword group 12 values.